Saving an already verified account, for example when leaving the account screen with Back, signs in to the server again even though the account is verified. Saving a verified account should skip the repeat login, while an explicit fresh sign-in still always logs in.

Right now `store` logs in when the settings can log in and either are not verified or `skipLoginIfVerified` is true. That reads backwards. The account screen's `commandAction` passes true on every command, Back included, so every save of a verified account triggers another login. The `signIn` path passes false, which means a fresh sign-in on a verified account skips the login. The doc comments even describe this inverted behaviour. The fix is to negate the flag in the condition, giving "not verified, or not skipping". I'd rather do that than flip the arguments at each caller, because then the parameter name means what it says. The doc comments in `store` and in the GUI class need to be updated to match.

A failed login should still throw before `setVerified`, so verified stays unchanged and nothing is stored. For the test, I'll store once with false and then once with true, using a counting fake authentication. It should show exactly one login, and the loaded settings should still be verified.